Single-letter local and parameter names in the achievement GUI container, and in similar scripts, make the code hard to read. In the container, `a` means an `Achievement` in one method and a GUI card in another. Descriptive names are wanted, with behaviour left exactly as it is.

In `AddAchievement`, `a` is the `Achievement` being shown. It decides whether the achieved or not-achieved prefab is instantiated and is passed to `SetAchievement`. In the clearing loop, the same letter names an element of `achievements`, which is probably an array of GUI cards, because each one is tested for truthiness and has its `gameObject` destroyed. Reusing one letter for two different kinds of thing is what makes this confusing. I'll call the parameter `achievement` and the loop variable `card`, which also matches the local `card` in `AddAchievement`.

This is purely a rename, so the null-slot check, the counters and the scale reset must all behave as before. The sweep covers other scripts with the same habit, such as the effect parameter in `SoundObject.Play` and the `ray`/`ray2` pair in `MarionetteAgent`. There I must not touch string-based references like `Invoke( "Destroy", ... )`, and comments that mention the old names need updating. A test only needs to confirm that populating and clearing the container still produce the same cards and counts.